When a row in the 代开登记 table is edited and moved to a tax item with a different rate (for example from 建筑业 at 3% to 娱乐业 at 5%), the saved file still holds the old rate. The edited row should be saved with the rate of its new item.

SetModify copies the form's fields back into dataTableDJDK.Rows[rowNumber]: taxpayer, ZSXM, ZSPM, amounts, JMSE, SLSE, YSYE, XMBH, BABH and others. It never writes SL, and a comment there admits that an edited row keeps its earlier SL. So when the item changes, ZSPM and the computed tax are updated, but SL stays at the old rate, and that stale rate goes into the saved XML. The fix is to assign this.SL to the row's "SL" column next to the other fields, and to drop that caveat from the comment. Only the note that rowNumber must point to an existing row remains.

The test adds a second ZSPM entry at 5%. It adds a row at 3% and edits it to the 5% item with an amount of 20000. After saving, it checks that "<SL>0.05</SL>" is in the data file. It then reopens the form and checks that SLSE is 5 and YSYE is 1000. This probably also confirms that the rate written to the file is what the reload uses.